The garage upgrade chain needs to handle tiers that are not exactly three levels long, and credit factors that are not whole numbers. A tier with four levels, whose last level halves the price, should show "0/4" through "3/4" and only then "MAX". It should charge the halved price for that last step and record level 4 for the good. The store's own upgrade call should then be refused. Designers want to tune tier length and discounts freely, and the garage should follow the tier data rather than a fixed idea of how long a chain is.

The garage test builds one upgrade tier with three levels. The first uses the default factor, the second has a credits factor of 2, and the third has a factor of 2 plus one gold. With a base of 100 credits, the wallet goes from 1000 to 900, then 700, then 300. So each factor multiplies the previous step's price rather than the base: 100, 200, 400. After the third purchase the button reads "MAX" and stops being interactable, the user's speed upgrade is 3, and CTS is 11. Because the tier is exactly three levels long, the test cannot tell whether the maximum comes from the tier's level count or from an assumption that chains stop at three.

I want the tier data to be the only source of the chain's length. I also want a factor that is not an integer, such as a discount on the last step, to carry through to the price. I am not yet certain how the upgrade code types and applies m_creditsFactor. If it is integral, or if the running price is kept as an integer, 0.5 would truncate or fail to compile, so that still needs a look. The way the label computes its denominator also needs checking, to confirm it reads the number of levels in the tier.

The simplest way to pin this down is to extend the existing tier rather than add a second test. I add a fourth level with a factor of 0.5 and keep the other three as they are. Every earlier assertion still holds except the counter, which now reads over 4, and the third purchase now leaves "3/4" instead of "MAX". The gold check after the third step stays the same. A separate test with its own tier would duplicate the garage setup for little gain.

The fourth step is the new edge. Its price should be 400 times 0.5, which is 200, so the balance falls from 300 to 100. It should need no gold, which matters because the gold balance is already 0 by then. After it, the label reads "MAX", the Selectable is not interactable, the user's speed upgrade is 4, and CTS rises by one to 12. A factor below 1 is the interesting case: it proves that prices may go down along the chain and that rounding does not drop the discount.

The final store check should also move with the new maximum. Calling StoreInventory.UpgradeGood on "car.a.speed" at the top level must leave the credits at 100 and the level at 4. That shows the store-side limit comes from the same tier length as the garage button, not a separate cap of three. If any production code hard-codes three, or stores the factor as an integer, it has to change along with this test.